The command-line parser base class lets subclasses skip handling switches, non-switch arguments, end-of-parse, usage and schema output. A subclass that forgets one still builds and then quietly errors or prints nothing at runtime. Every parser should have to supply all of these hooks.

Today the parser base class gives each callback a virtual default. OnSwitch and OnNonSwitch return SwitchStatus.Error, OnDoneParse returns SwitchStatus.NoError, and OnUsage and OnSchema do nothing. The overload that passes a bare switch forwards to OnSwitch with an empty value. If a subclass misses an override, a valid-looking command line fails with a generic error, or a usage request prints nothing, and only a run shows it. I want the compiler to catch that, so I am making all five hooks abstract. I am not adding throwing defaults, because those would still fail only at runtime.

This only compiles if the class itself is declared abstract. I need to check its declaration and change it if needed. Every existing subclass now has to override all five. Ones that relied on the defaults need explicit bodies that keep their old return values, and anything that instantiates the base directly has to go. There is no runtime behaviour to test here. The real check is that the project builds, and that each subclass still returns the same statuses it did before.